When a work order's milestones move on through an approval step, a milestone whose approval type has no approval levels stops the order from reaching its next milestone. A LOCATE → DIG → FILL activity, with DIG needing a permit that has no levels, should carry the order on to FILL once LOCATE's status check passes. It probably stalls instead, reporting that the milestone does not exist, even though FILL is defined. Approval types without levels are a valid setup and should not block progression or raise a false "missing milestone" error. The move should complete and a test should cover it.

In the milestone loop, each step records the old milestone in hashLoopCheck, sets Milestone.Code to the new code, adds the result of Milestone.Load() into the running result, and then checks result.IsNoDataFound. If that is true, it puts the old code back and reports "MilestoneDoesNotExist". The check reads the accumulated result, not the result of the load that just ran.

I think that is the cause. Earlier work in the same pass, probably the approval logging for DIG when its approval type has no levels, can leave a no-data-found state in the running result. The FILL load then succeeds, but the combined result still reads as no data found. The loop rolls back and claims a milestone is missing that exists. The clean fix is to keep the load's own Result in a local, milestoneLoad, add it to result as before so errors and messages still accumulate, and test milestoneLoad.IsNoDataFound. I don't want to clear or rebuild the accumulated result. Other failures, like an approval that cannot be logged against an expired permit, must still end the loop with their own error, and wiping state would hide them.

For edge cases, I still need a real missing milestone to be reported. The existing AValuationFormulaKeepsTheErrorOfAMoveToAMissingMilestone test covers that path, and the per-load check handles it the same way. The expired-permit test, AMoveWhoseApprovalCannotBeLoggedEndsTheMilestoneLoopWithItsError, must still pass both with and without a DIG progression formula. That formula returns "DIG" and would otherwise hold the order in place. I should also check whether other places in the loop test result.IsNoDataFound on the running total and could trip the same way. I'm leaving those alone unless a test shows them.

The new test, AMilestoneWhoseApprovalTypeHasNoLevelsPassesTheOrderOnToItsNextMilestone, needs almost the same setup as the expired-permit test. That setup is an EXCAVATE activity with LOCATE held by a status check, DIG needing the permit, and FILL after it, with the second of two orders being the one edited. Copying it would double a long block, so I'm pulling it into a helper, ExcavationThroughAPermit. It takes the approval type, the check formula's feedback, and an optional DIG progression formula. Each caller builds its own permit, because only the expired-permit test adds a level and expires it. That expiry must happen after DIG is added, as it does today, so the helper returns the order and the caller updates the permit afterwards.

Several tests build stored EventHandler components by hand and register feedback in ServerApplication.EventHandlers under a key. A small Handler(key, feedback) helper covers this: it creates the component, sets HandlerKey, adds it, registers the lambda and returns it. I'll use it in the new helper for key 905, in the expired-permit test for 906 and in the valuation test for 903 and 904. That also removes the two-element handlers array and the loop there. In the valuation test, next must now be declared before it is captured, but the lambda still reads the variable, so the later assignments in the test behave as before.

The new test should pin down the observable outcome. With a levels-free permit, it creates the order, flips marked to true, loads and calls ValidateAndUpdate expecting success, and reloads to assert the milestone code is "FILL". That catches both the false rollback, where the order stays on LOCATE or DIG, and any spurious error from the update.